If I edit a Comparing Fractions exercise, change its first fraction to 9 7/8, then make some other edit to the set (such as its instructions) and undo that later edit, the restored set no longer holds my fraction. The undo should roll back only the last step and leave the edited fraction (whole part 9, numerator 7, denominator 8) in place. As things stand, undo quietly discards earlier work on fraction exercises. I also want a regression test that covers this sequence.

The editor does not update the existing fraction group in place. It probably gives the exercise a new FractionValueGroup object, while the exercise set keeps its own list of groups. That list is probably what gets saved and what undo snapshots and restores from. If the set's list still points at the old group, a snapshot taken after the edit still holds the pre-edit fractions. Restoring it brings the old values back even though the user only undid the instructions change. So the fix is that the set's own list has to take the replacement group whenever the editor swaps it. I still need to check where the set builds or serializes that list, and whether other fraction editors swap groups the same way.

I could instead make the editor mutate the old group rather than replace it. That would spread assumptions about shared references into every editor. Keeping the set's list in sync at the point of replacement is simpler and stays local to the one place the swap happens.

For the test, I start a workspace, add Comparing Fractions from the menu, and fill the modal editor with a timer that sets the first three boxes to 9, 7 and 8 and clicks Accept. Then I invoke the private RefreshActiveElementAndBuild by reflection so an undo state is recorded. Next I change Instructions.Text, rebuild again, and call Undo. Finally I read the first section's first data element and assert that its first fraction's CardinalNumber, Numerator and Denominator are 9, 7 and 8. This pins down that the editor's group survives both serialization and an undo of a later, unrelated step.